When a WFConfiguration is built for a named user over a connection bound as someone else, such as an admin account, the resulting permissions should be that user's workflow rights. They should not reflect the bound account. Tools that run under a service or admin identity depend on this to resolve each user's role correctly.

The test builds WFConfiguration for "approver1" and checks that Approve is set without Execute, and that maxPermissionType is APPROVER. It does the same for "executor1". Each of those cases passes a connection bound as that same user, so the suite never tells apart "rights of the named user" from "rights of whoever the connection authenticates as". The constructor probably resolves group membership through the bound identity, for example the current user of the directory context, rather than looking up the username argument. It needs to search for the named account and evaluate that account's groups, whatever credentials the connection uses.

The test case I want is a construction for "approver1" over the admin connection, asserting maxPermissionType is APPROVER. If the lookup still follows the bound identity, this should come out as admin's rights and fail. It sits between the approver and executor cases, so those same-user cases still show that the normal path is unchanged.